When a connection is set up to use SSL, only uploads honour it. Directory listings and downloads still go out as plain FTP, and so do the deletes that follow a download when the transfer method is DELETE. Against a server that requires explicit FTPS, uploads work but listing and downloading fail, and where the server does not require it, credentials and file data pass in the clear. The SSL setting should apply to every FTP request the helper makes: listing, download and the follow-up delete.

In FtpProcessHelper, RemoteListing and DownloadFile never take an SSL argument. The listing request, the download request and the delete request that follows a download all set KeepAlive, UseBinary and Method but leave EnableSsl at its default. UploadFile already receives enableSsl from the Ftp-side wrapper, and the comment there says plainly that downloads and listings are not given it. The setting exists; it just never reaches two of the three operations.

My plan is to add a bool enableSsl to both signatures, in the same position relative to the credentials as in UploadFile, and set EnableSsl on every FtpWebRequest those methods create. That includes the deleteRequest created inside DownloadFile, which is easy to miss. I could instead read the flag from some shared state in the helper, but the helper is stateless and resolved through DependencyService, and UploadFile already takes the flag as a parameter, so a parameter keeps things consistent. I am not adding usePassive to these two methods. They keep the request's own passive mode, and the wrapper comment needs updating to say that only UsePassive is upload-only now. IFtpProcessHelper and any other implementations of it must change their signatures too. I still need to check for other callers.

Tests should confirm that with enableSsl true, the listing, download and delete requests all have EnableSsl set, and that with it false they stay plain. They should also cover the fact that exceptions from the download requests still go to the caller rather than FtpError, as the existing comment says. A failed TLS handshake during download would therefore throw.